Several test classes each define their own private helper for "start a game on this device, drive it into the saved stage, then run these commands." The copies disagree. In the in-game menu tests it returns the raw output, while in the race tests it returns the parsed screens. One race test skips the helper and builds the command list inline. Each copy also pulls in LINQ just to join the commands. I want a single shared way to start a race from the saved stage, used the same way everywhere. That keeps the tests consistent and means later changes to entering a stage happen in one place.

Right now InGameMenuTests has a static Race(device, commands) that calls Game.PlayOn with Game.ToStage concatenated with the extra commands and returns the output string. RaceTests has a helper with the same name and the same concatenation, but it wraps the result in Game.Screens and returns a string array. StageSetUpPlacesTheChosenCarAndSetsUpTheSavedStage avoids the local helper altogether and writes Game.PlayOn(..., Game.ToStage.Append("show").ToArray()) by hand. That test needs the raw output for the "banner shown" regex count, and the local helper only gives back screens. So we have three spellings of one idea, and two of them are private and incompatible.

The real need is a shared helper on the Game class, next to Play and PlayOn. Since it is about entering a race, Race is the natural name. It takes the device folder and params commands, and it returns what PlayOn returns after prepending ToStage. The LINQ dependency then lives only in Game, which already uses Select and ToArray in Ads, so the System.Linq using can come out of both test files.

I have to decide what the shared helper returns. Making it return screens would fit RaceTests, but several callers need raw output. Game.Ads in the ad-order test parses it. The banner regex in RaceTests counts it. InGameMenuTests also runs Screens over the output itself and sometimes keeps the output for other checks. Returning the raw string, matching PlayOn, is the lowest common denominator. Callers that want screens wrap the call in Game.Screens, and that wrapper is explicit at each call site anyway. The alternative of two helpers, one for raw output and one for screens, would just bring the split back.

Some edge cases matter. GameOverReloadsToTheMenuAndTheSecondOneOffersSharing passes a collection expression that itself spreads Game.ToStage in the middle. Because the parameter is params string[], a single array argument still binds straight to commands, so that call stays valid. Another test calls Race with Game.Device configured with selectedLevel and unlockLevel inside a loop, and that is unaffected. I also need to keep the unchanged Game.Play("key Escape", "show") call in the escape test as it is. It deliberately stays in the menu without going to the stage, so it must not become Race.

In the RaceTests file, every Race(...)[0] becomes Game.Screens(Game.Race(...))[0]. The multi-screen call in the time-limit test becomes Game.Screens(Game.Race(...)), so the indices into screens stay the same. The stage set-up test switches to Game.Race(device, "show"), which is equivalent to the inline Append form. The TimeLeft helper stays local because only that file uses it. I should probably also check whether any other test class has yet another copy of this pattern and move it onto the shared helper.

This is a pure refactor, so the existing tests are the check. Every InGameMenuTests and RaceTests case should pass unchanged. That confirms the shared helper produces exactly the command sequence the local copies did, and that the ads order, screens and banner counts are identical. A doc comment on the new member ("into the saved stage, then these commands") tells future test writers to use it rather than rebuilding the concatenation.